The config tool no longer builds against the updated dependencies. The service locator package now ships under a different namespace, and one command parameter type enum no longer has a `Time` member. The view models need to compile again without changing how command parameters are picked.

This view model imports `Microsoft.Practices.ServiceLocation` for `ServiceLocator`. The newer package exposes the same type under `CommonServiceLocator`. Most view models probably resolve services the same way, so I'll swap the using directive in each file and leave the call sites alone. A compatibility shim or alias would only delay the real fix.

When a command is loaded and its parameter is present, `SelectedParameterType` becomes `CommandParameterTypes.Integer` if `command.Parameter.Type` is "int", and otherwise `CommandParameterTypes.Time`. That enum member is gone. Its counterpart now appears to be `DateTime`, so I'll map the non-int case to it. The string comparison stays as it is. Any parameter type other than "int" still falls into the date/time branch, and I am keeping that behaviour. I still need to check that bindings, converters and the save path use the new name. A test should load an "int" parameter and a non-int parameter and confirm that each selects the right type.